In the damage handling class, the local flag that records whether an attack crits is named `ggWP`. The name says nothing about what it means, so every crit-dependent branch is hard to read: the Razorblade Ring roll, the "Sharp" execute check below 10% health, and the `isCrit` field on the report. Rename it so the code reads plainly, without changing any behaviour.

Inside the damage calculation, a boolean `ggWP` starts false and is set to true when `Random.value < critChance`. After block and dodge it gates the crit bonuses, including the 0.1 roll for the "Razorblade Ring" artifact. It also gates the "Sharp" special-item check when `healthPercAtStart < 0.1f`, and in the end it is copied into `damageReport.isCrit`. The name gives no clue to any of that, and the comment above the crit branch already talks about "isCrit", so the code and its own comments disagree. I'm renaming the local to `isCrit` so it matches the report field and the comment. A comment explaining `ggWP` would leave the mismatch in place, and a separate `isCrit` variable would leave two flags to keep in sync.

This is a pure rename of one method-local variable. Its declaration and all four uses change together: the assignment in the crit roll, the crit-bonus branch, the low-health Sharp branch, and the report assignment. There is no public surface, so nothing outside the method is affected. I will scan the method for any other use of `ggWP`. No new test is strictly needed, but any existing check that a blocked crit still reports `isCrit` true, or that a 1.0 crit chance always crits, should pass unchanged.